The zoom-drag control in Obrotro.CMI.DWExtension.Controls uses a bare `Point` when it resets the drag origin and when it returns an empty origin. As other usings and types get added across the extension, `Point` can resolve ambiguously or to the wrong type, and the build breaks. The control should always refer unambiguously to the System.Drawing point type, so it keeps compiling and behaves exactly as before.

The control keeps `m_dragOrigin` as a `Point`. It resets it to `Point.Empty` in several places: the field initialiser, the branch that returns an empty origin when no left-button zoom-in drag is active, and the three places where a zoom drag ends or is cancelled. Nearby files in the extension are gaining using aliases such as `StringCollection`, `CtxMessageBoxButtons` and `FarmCmo`, which suggests the project is tidying up name clashes among its imports. An unqualified `Point` is a probable source of one, since another `Point` type may be in scope through this file's usings. When that happens, `Point.Empty` becomes ambiguous or binds to something that does not convert to the field's type.

I'll fully qualify each `Point.Empty` as `System.Drawing.Point.Empty`. I'm not adding a file-level alias, because this is a handful of local uses, and qualifying them keeps the meaning obvious where they are. Behaviour doesn't change: it is still the empty point, and the drag logic around `m_performingZoomDrag` and `m_zoomOutPress` is untouched. The field's declared type `Point` and `Rectangle.Empty` stay as they are, and I should check they still resolve cleanly. There is no runtime behaviour to test. The real check is that the project builds, and that a zoom-in drag followed by cancel or release still resets the origin so the next drag starts fresh.